The portable modeler's test only checks that its main window opens and closes without WPF. It never covers opening a model, which is what users actually do under Mono through File > Open. We need a test showing that loading a model file runs through without touching WPF and stops exactly where the licence check refuses it.

Separately, the icon-cache test on the viewer form is unreliable. On its first show, the form treats the test runner's command-line arguments as a model to open.

Today `PortableModelerOpensItsWindowWithoutWpf` hands a new `GalreTo.Modeler.Portable.Main` to `ShowAndClose`. So it only proves the constructor, `Show` and `Close` avoid WPF. The load path behind File > Open goes through `SafeReload` and ends in Reload's error box. It is never exercised, so a WPF type slipping into it would go unnoticed until someone opens a file on Mono. I plan to show the form, set its private `_fileName` to a model from `WriteModel()` by reflection, and invoke the private `SafeReload` directly. Driving the real menu would mean answering a file dialog and the error box with a timer, as the icon-cache test does. Calling the method avoids that machinery and gives me the exception to inspect.

The invocation throws a `TargetInvocationException`. I expect the licence exception two levels down, at `e.InnerException.InnerException`. The layer between is probably the wrapper the reload raises around the failure, but I should confirm that before relying on the depth. The assertion pins that the load gets as far as `GalreTo.Runtime.GalreToLicenseException`, which is the expected end state here. It does not pin any detail of how that check decides. I also rename the test to say what it now covers.

For `ViewForm`, the form on its first show probably tries to open its process arguments as a model. Under a test runner those arguments are the runner's own, not a model. I set the private `_firstTime` to false before `Show`, and I hoist the `BindingFlags` into a local so the `menuIconCache` lookup can reuse it.